Spend money and receive money screens need a simple, flat object to edit: one account, one amount, one line account and a description. Today there is no such service-level entry point that the tests can drive. Screens and tests have to build cash payment and receipt events by hand. We want spend-money and receive-money helper services with these properties: a fresh item can be fetched and filled in field by field, and processing it saves a real cash payment or receipt with a single line. They should also report validation results. This matters because the banking screens depend on this path.

The test class already drives banking through services on the opened TestCompanyFile, for example bank feed imports and their error codes. There is no helper layer that turns a screen's one-line spend or receive into a stored event. The cash payment and receipt services hold the events with their Lines collections. What is missing is a flat object that a screen edits, plus a service that converts it to and from those events. Each of these exposes GetNewItem, Process (with and without validation results), PreviewJournal and the conversion methods. I am putting the shared fields in a single-line transfer interface: event account, event id, date, memo, amount, line account, tax code, job, card and category. The spend and receive objects extend it with LineDescription, and the spend object also gets Text01. A HelperObjectBase with property-changed notification backs the concrete objects so screens can bind to them field by field.

I am not making callers construct events directly, because the screens think in single-line terms. Keeping the conversion inside the helper service puts the mapping in one place. It also lets validation run before saving. The implementations live in files not covered here. In them I still need to check that GetNewItem supplies a sensible default date when none is set, as the receive test leaves DateOccurred alone. I also need to check that the amount maps onto the line's Amount with a value.

The tests should pin the full round trip. In the spend case, Process returns true with an empty result list and exactly one cash payment exists. Its account, date and memo match what was set. It has a single line carrying account 6, 120.50 and "Paper". The receive case uses the overload without results and checks one receipt and one line with account 4, 300 and "Consulting". For the new helper namespace to resolve, the test file needs a using for VALNEVIK.Huxley.ApplicationServices.Banking.Helpers.